The DP holding import mishandles locked balances. When a file has several L lines for the same client, ISIN and date, each overwrites the one before instead of adding up. The locked quantity also sits in the same row as the free balance, while the holding statement and demat verification keep lock-in as its own balance. In addition, a client who is missing from the latest holding file keeps an old free balance, so a pay-in above what he now holds still goes through. Locked lots should add up to one lock-in balance that the holding statement shows. A client absent from the latest file should count as holding nothing free.

Today the import of "HoldDate,ClientBOId,ISINCode,Quantity,BLFlag,LockCode,LockinRelDate" lines writes a single Holding row per client, ISIN and date, with no NBENACCOUNTTYPE given. A B line puts its quantity in NFREEBALANCE and 0 in NLEDBALANCE. An L line does the reverse. On conflict each column keeps its old value when the new one is 0 and otherwise takes the new one. That lets a B and an L line share a row, but a second L lot replaces the first. A file with locks of 12 and 8 ends up showing 8. Lock-in also never lands in its own balance type, which demat verification uses (type 15). So the import and the rest of the system disagree about where a locked quantity lives.

My plan is to give every line an account type: 11 for B and 15 for L. The L quantity goes into both NFREEBALANCE and NLEDBALANCE of the type 15 row. On conflict, a type 15 row adds the incoming quantities to what is there, and a type 11 row takes the new values. Merging the B and L flags into one row with zero-means-keep can never add lots, so I'm dropping that approach. Because the conflict key already includes NBENACCOUNTTYPE, the free and lock-in rows no longer collide with each other. The unknown-client and bad-flag refusals don't change.

Consumers of Holding need to follow. The test-record query should report everything except type 15 as HOLDING and type 15 as PLEDGE, still valued at the latest closing rate. The reconciliation test fixture should then seed the locked 5 as its own type 15 row instead of as NLEDBALANCE on the free row. The other readers of Holding probably need a look to see whether they sum types or assume one row per ISIN.

The second problem is the free-holding lookup used by the pay-in and account-closure checks. It takes the client's own latest DHOLDINGDATE. If a client sold out and is missing from the 11/12 file, his latest date is still 10/12, so he seems to hold 100 free. The right rule is to read the firm's current holding date, shared through dalHolding.CurrentDate, and treat a client with no row on that date as holding 0. FreeHolding then has to be built from a string rather than stay a const. I still need to check that a demat credit of a new ISIN on a later date doesn't make the client's other holdings look empty to the pledge check. A test for that sits next to the pledge tests.

For edge cases, a file with only L lines for a client leaves no type 11 row, so that client's free balance reads as 0. That seems correct. Re-importing the same file would add the locked lots on top of the existing ones. I'm accepting that for now, but it is worth noting.

The tests should pin down several things. Lots of 12 and 8 import as successes, and the clientwise holding statement for 11/12 shows "Free Balance 100" and "Lock-in 20". Test records still give 100, 20 and 120. Unknown-client and bad-flag lines are still refused with their messages. A pay-in of 50 for the client missing from the latest file fails with "Quantity 50 of INE999A01011 is more than the free holding 0."